A wizard menu in the display area doesn't show its content. Its pages should appear as tabs alongside the wizard navigator's buttons, and the page-pointer variable should pick the page. At the moment the tab control and its page menus never display their presentation elements, so wizard and tabbed EDD menus come up empty.

The presentation component of an EDD menu apparently shows its elements only once its `CanRenredPresentationElements` flag is set. The name is odd, but it's what the interface uses. `EddMenuTabControl` takes its `PresentationComponent` in the setter, checks ownership and hands over `_LayoutController`, but it never sets the flag. The loop that builds tab pages wires each page control to the parent layout controller and also leaves the flag unset. So nothing is ever rendered. I'll set the flag in the setter, right after assigning the layout controller. In the page loop I'll set it on each page menu once the page belongs to the tab control, before it's reordered. Doing it there rather than when the page is created means a page only renders once it has a parent and a layout controller. The other menu control with the same setter needs the same line.

The test should define a WIZARD menu with two PAGE sub-menus and send it as the root menu. It should check that the tab control has two tabs and that the navigator has at least three buttons. It should then change `configChangeCounter` and assert that the selected index becomes 1. For this, the test host needs menu styles and value-change notifications.